The two REST helpers that the SharePoint migration view model uses for creating folders and lists have names that say nothing about their purpose. One of them also takes its arguments in an order that is easy to mix up. Folder and library creation should work exactly as it does today, and the call sites should read clearly enough that callers don't pass the wrong URL in the wrong slot.

Today the folder path calls RestServiceMethodReturnStatusCode with siteURL, then namedListSpecified, then webUrl. The library path calls RestServiceMethodbaseTypeForList with libraryName, baseType and siteURL. Both callers treat any status other than 201 as failure and show a localized pop message. Those names describe how the helpers work, not what they do. With three string parameters, two of them URLs, swapping siteURL and webUrl would still compile without complaint. I'm calling them CreateFolder and CreateNewList instead. For the folder helper I'm moving the endpoint path first and the site URL last, so the order matches the list helper, which puts the target first and siteURL last.

I'm keeping the 201 check and the messages unchanged. Elsewhere, the import queue references move to MainViewModel.ImportItems, and MKColAsync loses its leading empty-string argument, and every caller of these helpers needs to be updated together. I still need to search for other call sites that use the old names or the old argument order. A test should confirm that the folder request goes to the expected endpoint with the expected site URL, and that a non-201 response still produces the failure message.